Two comparisons and assignments in the home screen's program and adjustment setup cast values to int that already appear to be int. The analyzer probably flags these as redundant casts. Clean them up without changing behaviour, so the build stays free of noise warnings.

In the program loop, the code validates a selection only when no program change is ongoing and the currently selected program index equals `pi.Index`. The current index is a nullable `ProgramIndex` that defaults to `ProgramIndex.None`, so that side still needs its cast to int. `pi.Index` is probably already an int, because it is passed straight to `ValidateSelection`, so casting it again does nothing. Likewise, `button.NudgeTag` is set from `(int)adjustment.NudgeItem`. `NudgeItem` is probably already an int as well, though I should confirm its type before removing that cast.

I am only dropping the casts on the int-typed operands, so the comparison and the assignment keep their current meaning. If either member turns out to be an enum, the build will fail and the cast has to stay. No other code needs to change. Existing tests around program selection and nudge tags should pass unchanged. A compile with no redundant-cast warnings is the real check.